Two comments in MainWindow still describe block ids with the old upper-case type prefixes, such as SLIDE:Sotto_titoli and TIMER:Orologio. They should show the current form, Title:… and Timer:…, so that anyone reading them matches ids correctly when turning blocks on-air or off-air.

Two comments in MainWindow explain the block id format as tipo:nome. One sits above the on-air/off-air toggle for a tile, and the other sits above ApplyAutoBlocks, where the id is used to turn off only the deselected block. Both comments give examples with upper-case SLIDE and TIMER prefixes. The ids the project builds now probably use Title and Timer instead, so the examples point readers at the wrong prefix. That matters because the code matches on the whole id to turn off exactly one block, and someone writing a comparison from these comments would get it wrong.

The fix is to edit only the comment text, writing Title:… and Timer:… in both places and leaving the wording and the code as they are. This changes nothing at run time, so there is nothing to test. I still want to check where the ids are built and compared elsewhere, to confirm that Title and Timer, with that exact casing, are the real prefixes.